The text-with-placeholders editor misbehaves when the app runs on Mono. Right-clicking a placeholder should move the caret there, select the whole placeholder and open the placeholder menu. Instead, the wrong menu can appear, or nothing gets selected. Finding the placeholder under a character index also uses the wrong line. The editor should behave on Mono as it does on Windows, so that users can edit and replace placeholders with the right-click menu.

Today the right-click handler swaps TextEditor's ContextMenuStrip for contextMnuSelectedParam. It then fakes a left mouse press and release through User32.mouse_event at Cursor.Position, so the caret lands under the pointer and MouseUp selects the placeholder there. That synthetic Win32 input is not something I can rely on under Mono. Mono's TextBox also carries its own built-in ContextMenu, which is shown before any strip, so the swapped strip never gets a turn. Separately, the placeholder search finds the line with GetLineFromCharIndex, which is one-based on Mono. Every lookup then reads the next line, and the lineIdx range check throws out the last line.

My plan is to set TextEditor.ContextMenu to null in the right-click path. Instead of faking clicks, I will place the caret directly with Select(GetCharIndexFromPosition(e.Location), 0) and then call SelectWholeParam. The mouse_event constants are then unused and can go. For the line index, I will count newlines in Text up to charIndex. That is platform-neutral and gives the same zero-based result on Windows. A CRLF ends up on the line before it, which matches Lines. A test should pin down that the placeholder search returns the placeholder on the first and last lines of multi-line text. It should also check that a right-click selects the whole placeholder under the pointer.